The game's batched drawing class is still written against the XNA 3.1 graphics API. It uses a separate vertex declaration, a typed index buffer, device.RenderState toggles and Effect Begin/End, and callers turn off depth testing by nulling the device's DepthStencilBuffer. None of this exists in XNA 4.0, so the project no longer builds as it moves to 4.0. The class should build and run on 4.0 with the same on-screen result: scissor clipping to its screen region, no back-face culling, depth testing by default, and a way for callers to draw ground, shadows, blur and glow without any depth test.

Today ZGraphics builds a VertexDeclaration from VertexPositionColorTexture.VertexElements and creates its IndexBuffer with typeof(int). In Draw it sets device.RenderState fields: scissor on, depth buffer and depth writes on, and cull mode none. It then assigns the declaration, wraps each pass in fx.Begin and pass.Begin, binds vertices through device.Vertices[0].SetSource with an explicit stride, and finally switches scissor off. In 4.0 the vertex type carries its own declaration, index buffers take an IndexElementSize, render state lives in immutable state objects, and passes are applied rather than begun. So the declaration goes away, the index buffer uses ThirtyTwoBits to match the int array, each pass calls Apply, and the vertex buffer is bound with SetVertexBuffer.

Render state needs more care. Scissor and cull mode belong together in a RasterizerState, so I'll build one static state with CullMode.None and ScissorTestEnable on, rather than allocating a state every Draw. Afterwards I'll restore RasterizerState.CullNone, which keeps culling off and turns scissor off, matching what the old code left behind.

Depth is the tricky part. Callers such as Canvas and the Battlefield draw code set DepthStencilBuffer to null to skip the depth test, and Draw's forced DepthBufferEnable had no effect while no buffer was bound. In 4.0 you can't unbind the depth buffer that way, and if Draw always forced DepthStencilState.Default it would undo the caller's request. I'll expose a shared static readonly DepthStencilState with depth disabled as a sentinel. Draw leaves the depth state alone when that exact instance is set, and otherwise forces Default, which restores depth testing and writing like before. Callers save the current DepthStencilState, set the sentinel, and restore the saved state, the same pattern they used with the buffer. The check compares references, so a caller that builds its own no-depth state will get Default forced on. That should be noted in a comment.

Other files have to follow. Canvas moves to the new RenderTarget2D constructor, uses GetRenderTargets/SetRenderTargets, and treats the render target itself as the texture. Battlefield switches its depth toggling to the sentinel and replaces its SourceBlend/DestinationBlend pair with a BlendState. The new mist code relies on the same sentinel. Any other callers still touching RenderState or DepthStencilBuffer need a look.

For testing, the things to pin down are these. Geometry outside the scissor rectangle is clipped during Draw and not clipped after it. Back faces still render. Overlapping entities in the world pass depth-sort as before. Blur and ground passes drawn under the sentinel ignore depth. The previous DepthStencilState comes back intact after those passes. The indexed draw with 32-bit indices should produce the same triangles as before.